The newsletter editor's selection collection cannot be used like a normal collection: it has no working count, no indexed access, no way to copy it into an array, and For Each over it does not work. The editor itself also never releases the block collection and the composit registry it owns when it is disposed. I want the selection to be countable, indexable and enumerable in insertion order, consistent with how the element collection behaves. I also want disposing the editor to clean up what it owns and to be harmless if called more than once.

The selection collection keeps its targets in a VB Collection, m_oSelectedObjects, and there is a separate SelectionEnumerator class with a Cursor field. That field's comment already says the cursor sits before the first item until MoveNext is called. Neither class yet has the members that ICollection, IEnumerable and IEnumerator require. The editor has an m_bDisposed flag but no Dispose to set it. The Implements clauses are probably in the other partial halves, so these members are likely what is needed for the classes to build and be usable. The element collection is getting the same set of members, and I am following its pattern so the two collections behave alike.

I am keeping the Collection as the backing store instead of switching to a List(Of SelectionTarget), because the rest of the class is written around it. That means indexing stays one-based. The default Item property says so in its doc comment and casts to SelectionTarget. The enumerator starts Cursor at 0, and MoveNext increments it first and then checks Cursor <= Count, so the first Current is Item(1). Reset puts the cursor back to 0. Reading Current before the first MoveNext would ask for Item(0), which the Collection rejects. That matches the usual IEnumerator contract, where Current is undefined in that state. CopyTo has to translate between the one-based source and the zero-based target, so item i goes to array slot index + i - 1. IsSynchronized is False and SyncRoot is the collection itself. The enumerator does not detect changes made while it is iterating. Removing selection items inside a For Each would therefore skip or miss items, and callers still need a look for that pattern.

For the editor's Dispose, I return early if m_bDisposed is already set. I dispose m_oBlocks and Composits only when they are not Nothing, then set the flag. Composits is an ElementRegistry, and its new Dispose disposes each ElementCollection it holds under a key. ElementCollection.Dispose only marks itself disposed and does not dispose its elements, so element lifetime stays where it was. Whoever creates the editor still needs to be checked to make sure it actually calls Dispose.

Tests should pin down several things. For Each must yield the targets in insertion order. Count must match the number of targets, and Item(1) must be the first one. CopyTo with a nonzero index must place the items at the right offset. Reset must let enumeration run again from the start. Calling Dispose twice on the editor must not throw, and a null m_oBlocks or Composits must not cause a failure.